The private fields in the segment-entity writer class have meaningless names, `buy` and `buz`. The same kind of naming shows up across the events, encounters and creatures code. Anyone reading `Write`, `One`, `Two` or `NavOf` has to go back to the constructor to learn which field is the event world and which is the segment-entity seams. That is worst where both kinds of seams are used in one expression. The fields should have names that say what they hold. Behaviour must stay exactly the same: the same calls, in the same order, with the same arguments.

The class has two fields, both set once in the constructor. `buy` holds the `EventWorld` and `buz` holds the `ISegmentEntitySeams`. `Write` loops over `buy.Triggers` from slot one and reads `buy.Code`. The one-entity and two-entity handlers read operand indexes through `buy.Code.Signed`. They check `buy.Seams.BspLoaded`, move through `buy.Seams.MoveEntity`, and write through `buz.WriteEntity`. `NavOf` resolves the nav point with `buy.Seams.NavPointIndex` and then asks `buz.NavPointBlocked`. Nothing in the names tells the reader which object is which. The names are also one letter apart, so the two are easy to swap by mistake.

I will rename them `_world` and `_seams`. That matches the parameter types and the convention in the neighbouring classes. `SwitchHits`, `CreaturePurges` and `CreatureTurn` get the same treatment, with names such as `_world`, `_machine`, `_creatures`, `_table` and `_seams`. Keeping one naming scheme across these classes matters more than finding the best possible word for each field. The underscore-prefixed camel case also keeps the fields visually apart from the constructor parameters, `w` and `seams`.

The one thing I want to get right is the two seams in this class. `_world.Seams` is whatever seams object `EventWorld` carries. `_seams` is the `ISegmentEntitySeams` passed in directly. `NavOf` uses the world's seams for `NavPointIndex` and the injected seams for `NavPointBlocked`. The handlers do the same split: bsp loading and entity moves go through the world, writes go through the injected object. After the rename, `_seams.X` and `_world.Seams.X` sit side by side. I have to map every occurrence of `buz` to `_seams` and every `buy.Seams` to `_world.Seams`, and never merge the two. A wider rename to something like `_entitySeams` would make the difference even clearer. I am staying with `_seams` to match the other classes, and the `_world.` prefix already tells the two apart at each call site.

Nothing else about the logic moves. `Write` still starts at slot one. `Two` still takes only `% KeysPerBsp` of the second key, so the second entity comes from the first one's bsp. That second entity is still written with a zero nav point and never as blocked. `One` and `Two` still return early when the bsp is not loaded. `NavOf` still resolves the nav point only when it is positive, and tests blocking only on a positive result. The constants `KeysPerBsp`, `Hull` and `ReadMode` stay as they are. Both fields stay private and are only ever assigned in the constructor. I could mark them readonly while I am here, but the sibling classes I am renaming keep them plain, so I leave that for a separate pass.

The fields are private, so no code outside the class can refer to them. The change stays inside this file, apart from the parallel renames in the other classes. I still want a project-wide search for any remaining `buy` or `buz` tokens, for example in comments, to make sure nothing is left half-renamed.

A pure rename should not need new tests, but the existing tests for this class ought to pass unchanged. If the coverage is thin, the test that matters most is the seams split. Use a fake `EventWorld` seams object and a separate fake `ISegmentEntitySeams`. Check that `WriteEntity` and `NavPointBlocked` reach the injected object only, and that `BspLoaded`, `MoveEntity` and `NavPointIndex` reach the world's seams. That test would catch the one mistake this rename could realistically introduce.